The UPS console application cannot use a serial UPS configured with a baud rate above 32767, such as 38400, 57600 or 115200. Startup fails while building the RS232 connection, and the reconnect path fails the same way. These standard rates should work.

When the connection type is not network, the constructor builds the RS232 object. It passes the port from column 2 of the machine's ConfigData row and the baud rate from column 4. The baud rate goes through System.Convert.ToInt16. That parse fails for a non-number, which is intended, but also for any valid rate above 32767. So a 38400 or 115200 setting stops the constructor even though the value is correct. The fix is to parse with Convert.ToInt32. RS232 probably already takes an int, since an Int16 argument converts to it, but I'll check that signature.

The same parse sits in the reconnect path, where ConnOBJ is torn down and a new ConnectOBJ.RS232 is built, so I'll change it there too. I'll update the comment to say ToInt32 still throws on a non-number. A test should check that 9600 and 115200 both build an RS232 at startup and on reconnect, and that a non-numeric column 4 still throws.